The sketch-to-UTM export code currently casts every element of `croquis` to `GLine` before reading its centroid or reprojecting it. That ties the export to one concrete geometry type. Both the SRID-change path and the WKT UTM path should work directly on the collection's elements without that cast.

Right now the export picks the source SRID from the first ring's centroid, `((GLine)croquis[0]).Centroid`. Then, for each object, it casts `croquis[numObj]` to `GLine` again before passing it to `Transformations.ChangeSRID`. The WKT path does the same cast before calling `utmProjector.GeoToUtm`. The casts are probably left over from when the collection was untyped. Now that the element type exposes `Centroid` and is accepted by the transformation and projector calls, the casts are redundant. They would also throw at run time if a non-`GLine` element ever shows up. So I am dropping the casts in both files rather than adding type checks.

The behaviour otherwise stays the same. The SRID still comes from the first ring only, and an empty collection still throws on `croquis[0]`, as the comment says. I need to check that the `ChangeSRID` and `GeoToUtm` overloads take the element type without picking a different overload. A test should confirm that the rounded, scaled integer coordinates are unchanged for a multi-ring sketch.